Monster models loaded for combat ignore the hit outline and never visibly dissolve when they die, because their meshes do not draw with the game's monster shader. Instantiated monster models should use that shader so both shader effects show on them.

Right now the model loader builds an ABLoadInfo, loads "Model/" plus the bundle name from Resources, and either keeps the raw asset or instantiates it, depending on disableInstantiate. The instantiated clone keeps whatever materials the prefab carries. The hit outline and the dissolve work on the game's monster shader, and probably read properties such as _DissloveAmount, so on these meshes they have nothing to act on. That is why a dead monster just vanishes instead of fading out.

My fix is to give every SkinnedMeshRenderer listed in the clone's CacheModelInfo a fresh Material built from Shader.Find("Unlit/Monster"). A new material per renderer matters because the dissolve changes each material's own values, and a shared one would dissolve every copy of the model together. I only do this when disableInstantiate is false, since the raw asset is not a GameObject clone and must not be changed. The other effect wiring, meaning ShaderEffectManager's shader list and the player's baseMesh, needs its own changes. A test should kill monster 801 and check that _DissloveAmount on one of its skinned renderers sits strictly between its start and end values partway through the fade, and that the monster is deactivated after the fade ends.